The district heating dialog tests press the map-selection and open-form buttons straight after the form opens. In the application, though, a dialog plugin sets those buttons only when the dialog mode changes, and while the change is in progress the mode it reads is the one being left. The tests therefore check a sequence a user can never perform, and they would not notice if a button were wrongly enabled or disabled for a mode. The tests should walk through the real mode changes before using each button, as the electric circuit tests now do.

Today each test builds the dialog and its ApiControl buttons, then calls session.ShowForm with the plugin, the record FID and a list of actions. The list goes straight to a button name and its pick: "$DHMAPSELECTSITE" then "310", "$APISELECTNETWORKAREA" then "5,5", and so on. Nothing changes the dialog mode first. That was fine while the harness treated every button as live from the start. Once the harness follows the host, a button only takes its state from the plugin's mode-change handler. During that handler the reported mode is the previous one. So these tests are probably now pressing buttons the plugin has not yet set.

The fix belongs in the test scripts, not the plugins. The plugins behave as the host needs, and the tests should state that behaviour. I prefix the actions with mode steps written as "%Edit" and "%View". These are the same step names the electric circuit test now uses for its length button. I don't add a shortcut that enables buttons on load, or a test-only flag on the plugins. Either one would hide the very timing that matters in the application.

The order of steps has to match what each plugin does. The feeder, hydraulic node and site damage plugins enable their map buttons when the mode being left is View. For those, one "%Edit" step is enough: the form starts in View, the switch to Edit enables the buttons, and the clicks follow in Edit. That is also where a user picks a site, node or network area. The segment surface plugin is different: its button is set on leaving Edit. So that script goes "%Edit", then "%View", and only then "$DHMAPSELECTSEGMENT" with "410". I add a short comment to the feeder, pipe damage and segment surface tests saying which mode transition sets the buttons. Otherwise the odd leading steps would puzzle the next reader.

The pipe damage test is the tricky one. Its open-form button depends on the current link to a pipe, and that link only changes through the two map picks. The button follows the link only at a mode change, so after picking 510 and then the armature 701 I insert "%View" and "%Edit" before "$APIBTNOPENFORM". Without that round trip the button would still show the state from before the picks, and the test would not prove that it follows the new link. The assertions stay the same. DH_PIPE_DAMAGE 850 keeps FID_PIPE 501, and the DH_PIPE dialog ends on record 501. So the armature pick must still leave the link alone.

The other expectations stay as they are. The feeder keeps "300|330" and still writes "Not found a DH-Host-Feature.". The hydraulic node keeps network area 100. The site damage keeps site 300 after the feeder pick. Segment surface 870 keeps segment 401. Each of those checks now runs after a mode sequence a user can actually produce. That is the point of the change.

The tests need to pin down three things. A button works only after the transition that sets it. The mode read during the change is the one being left. A link-dependent button refreshes at the next mode change. Tests that open a dialog without pressing map buttons need no mode steps. The other test classes that still click buttons without a mode change probably need the same treatment, and I should search the suites for ShowForm calls whose actions begin with a button name.